The slot machine's back-light animation misbehaves after reopening a machine or spinning. Each time, another lights loop starts alongside the ones already running, so the lights flicker erratically and stack up. Only one lights loop should ever run, at the rate set for the current state.

When a machine opens, the setup code sets `_lightsInterval` to 1 and calls `StartCoroutine(LightsAnimator())`. The spin path sets it to 0.13 and starts `LightsAnimator` again. Nothing stops the earlier instance. Reopening a machine or spinning therefore adds one more concurrent loop each time. The loops all read the shared interval, so the toggles interleave and the timing stops matching the intended rate. I could keep the returned `Coroutine` in a field and stop that. Starting the coroutine by its string name and calling `StopCoroutine("LightsAnimator")` right before starting it is smaller, and it is the same pattern the achievement popup is adopting for its close timer. One caveat: the string-based stop only finds coroutines that were also started by string, so every start site in this class has to use the named form.

The open path and the spin path both need this. A test should open the machine, spin several times, reopen it, and confirm that exactly one lights loop runs and that it uses the latest interval.